In these CMS data-bound controls, properties set through data-binding expressions in markup seem to be ignored when the control fetches its own rows. Query settings in markup should be honoured when the control selects its data, so that declaratively configured lists show the correct rows.

In OnDataBinding, when no DataSource has been assigned, the control calls GetRows() at once and then calls base.OnDataBinding(e). That base call is probably where the DataBinding event fires and the <%# %> expressions on the control set its properties. So GetRows runs while those properties still hold their defaults. Whatever query settings come from binding expressions (likely page size, category and similar values passed through ToInt) are read too early.

I want to delay the row fetch without reordering the lifecycle by hand. Calling base.OnDataBinding first and setting DataSource afterwards would probably miss the base control's own use of the source, so that seems riskier. Instead I'll assign an IEnumerable iterator, LazyRows, that does not call GetRows() until it is first enumerated. It yields DataRowView items from GetRows().DefaultView, so templates that use Eval on column names should still work. This assumes GetRows returns a DataTable, which I need to check. One edge case: the iterator runs GetRows again on every enumeration, so the query can run more than once if it is enumerated twice. A test should set a property through a binding expression and check that the rows come back filtered by that value.